The shared log writer appends each entry to the day's log file with no coordination between threads. Two requests logging at once can collide on the same file and throw, which can fail an unrelated request. Simultaneous log calls should be written one after another instead of erroring.

Today WriteLog builds the file name from path plus the current date, opens it with File.AppendText, writes one line and closes the writer. Nothing serializes this, so when two requests log at the same moment, the second open of that day's file can fail because the first still holds it, and the exception bubbles into whatever request happened to be logging. The existing comment says as much.

I'll add a private static readonly object and wrap the open, write and close in a lock on it, so writers inside this process take turns on the file. A single static lock is enough here. All writes go through this one method, and there is only one file per day. This is about serialization only: if the write itself throws, sw.Close is still skipped, and I'm not addressing that now. The lock also does nothing for other processes that write the same file. The static path field still comes from HttpContext.Current, so first use outside a request still throws, and I'm leaving that alone. A test should call Debug from many threads at once and check that every line lands in the day's file and nothing throws.